Chart points can be marked only as a circle, a cross or an "Ex" today, so a chart with several series has few distinct markers to tell them apart. I want a square point marker as well: an outlined square centred on the point and sized by the point's radius, drawn in the point's pen colour, width and line type.

The point figure in Drawings.Charts picks its marker from the PointShapes enum (Circle, Cross, Ex) in a Select Case. For Ex it steps from _PointOnchart by _Radius up and left to a corner P1, then walks right, down and left by 2 * _Radius to get the other three corners. It draws the two diagonals P1–P3 and P2–P4 with Document.CreateLine, passing _PenColor, PenWidth and _LineType, and adds them to FiguresGroup. A square outline is the same four corners joined edge to edge. So I add a Square member to PointShapes and a matching Case that computes the corners the same way and adds four lines: P1–P2, P2–P3, P3–P4 and P4–P1. The new square then lines up exactly with the Ex marker, and it keeps the same pen settings.

I use four lines, not a closed polyline or a rectangle figure, so the new case matches how the other cases build their figures, and I don't need another figure type. The enum member goes at the end so the existing values keep their numbers. The default Shape stays Circle. A test should check that a Square point adds four lines whose end points are the Ex marker's corners, each 2 * _Radius long. Any place that lists or serializes PointShapes probably needs a look.